GetSiteInfo in Presentation.PHTML reads awkwardly. The HttpClientHandler and HttpClient are first stored in locals and only then handed to using blocks. The SiteInfo result is also stored in a temporary just so it can be returned. Please tidy this into the usual C# idiom so the method is easier to read and review. Behaviour must not change in any way.

Right now GetSiteInfo builds an HttpClientHandler with ServerCertificateCustomValidationCallback set to ValidateServerCertificate and assigns it to a local, httpClientHandler. It then opens using (HttpClientHandler handler = httpClientHandler). Inside that block it creates an HttpClient as a plain local and wraps it in a separate using (client). At the end it builds a SiteInfo into a local and returns that local. None of this is wrong, but each variable lives in a wider scope than it needs, and a reader has to check that nothing else touches them.

I'll create the handler and the client directly in their using declarations and return the SiteInfo object initializer directly. Both objects still get disposed when their using blocks end, in the same order. The callback assignment and the property mapping through GetPropertyValue stay exactly as they are. The body of the request and the parsing are not affected. This is purely structural, so existing tests should pass untouched. The thing worth pinning down is that the same SiteInfo fields come back for a known page, including the og:title to title fallback.